The client cannot ask the server what rights the signed-in user has on a given access object, identified by its code. The access-rights features added with the 087 SQL scripts need this. The answer should be the user's rights bits for the object, or 0 if the object or the user's grant is missing. A general administrator should get every right the object allows, unless the caller asks to ignore admin status and see the user's own grants.

The adapter already answers object-level queries such as the refer-links lookup through GetReferLinks2Async. Nothing answers "what can this user do with object X". The data is in the 087 obj_access script. dbo.access_objects holds each object's code, link and access_base, the full set of rights the object allows. dbo.obj_access holds per-user grants keyed by link and user_id. I will add a method that takes CommandArguments, the object code and an ignoreAdmin flag, and returns a QueryResult carrying the integer.

I will use a single parameterized text query: access_objects left-joined to obj_access on link and the user id from the connection settings, filtered by code. This keeps the database logic small, and the left join with coalesce to 0 covers a user who has no grant row. If the code matches nothing, the result set is empty, so I return 0 directly. The general-admin case is decided in C# from settings.UserIsGeneralAdmin. It picks access_base instead of the user's access, so the administrator shortcut stays visible next to the flag that turns it off. It also means one query serves both cases. The parameters go through dbAccess.CreateParameter and GetParameterPlaceholder, so the query works on whichever data source type resolves.

Tests should cover four cases: an unknown code returns 0, a user without a grant returns 0, a plain user gets their stored bits, and an admin gets access_base unless ignoreAdmin is true. The command wiring that exposes this method to clients still needs a look.